When a price alert fires, the alert manager pops up a modal confirmation box on the main window. It names the symbol or index, the set value, the trigger value and time, and the user's message. Users no longer want this popup to appear from the alert manager. Firing an alert should stop producing that dialog from here, while alert loading and the timers keep working as they do now.

Right now initialization registers a handler for the "SymAlert" event through EventManager.Add. It then loads alerts and option alerts and starts a 5000 ms timer. The handler, ShowAlert, casts the payload to Alert and builds a name. That name is IndicesName when Token is -1, the ticker when the token string is longer than 3 characters, and otherwise the INDEX_NAME value from Index. The handler then BeginInvokes a ConfirmBox with OK and an Information icon on AppFrame.AppForm, provided its handle exists. That modal dialog is the behaviour to drop.

I could keep the handler and gate it behind a flag, but nothing asks for a toggle. So I take out the registration and delete ShowAlert entirely, which leaves no dead code. The try/catch around init and the calls to LoadAlerts, LoadOptionsAlerts and the timer stay as they are. I still need to check whether anything else raises or listens to "SymAlert". If nothing else listens, the event just fires into no handlers, which is probably harmless. I also need to look for any other user-facing notification path that should still report fired alerts. A test should confirm that raising "SymAlert" opens no dialog and that alerts still load and their timers start.